Undoing the last operation on a cashed cheque in the list of cashed cheques always marks it as an opened payable cheque. A cheque cashed from the bank should go back to deposited, and one cashed in hand back to in hand, so it can be cashed again.

When Fix_ChequeRecStatus_ID is Paid, the cancel-last-operation path in FrmSelectChequeRecH_2 removes the last operation. It then sets the header status in ChequeRecH to the fixed value OpenedChequePayable. The status names suggest that value belongs to cheques we pay, not to received ones. A received cheque that was deposited and then cashed from the bank ends up in the wrong state after an undo. It probably drops out of the deposited list, and cashing it from the bank again is then blocked or goes wrong.

I don't want to hard-code a different constant, because the earlier state varies: the cheque may be in hand or deposited. Instead I'll take the status from the line that is now last for this header, using ws_D.Get_Fix_ChequeRecStatus_ID(ChequeRecH_ID). I need to confirm that this method exists and returns the status of the current last detail line. It must be read after the cashing line is deleted, or it will return Paid again. A test should receive a cheque, deposit it, cash it from the bank, and undo in FrmSelectChequeRecH_2. It should then check that the cheque shows in FrmSelectChequeRecH_4 and can be cashed from the bank a second time.